Importing LuxOttica's fixed-width .dat price list through Aggiornamento Listini has no test pinning down what it does to the Listini table. The file has a header line and then one item per line. Line codes must be turned into line names. Persol barcodes arrive with an extra leading zero that must be dropped. Only the lines (brands) present in the file may be replaced, and other LuxOttica lines already stored, such as Vogue, must survive. A regression here would silently wipe or corrupt supplier price lists, so the behaviour needs to be fixed in place by a test.

The import reads LuxOttica's .dat by column position. The first field holds a line code and model ("0PO3092"), followed by caliber, colour, barcode, type, a packed bridge/temple field, and the purchase and sale prices as implied-decimal numbers. From the expected row I read "0PO3092" as line Persol, model 3092; "5021145" as bridge 21 and temple 145; "09550" as 95.5; and "19900" as 199.0. The barcode "0805367200001" must be stored as "805367200001". The subtle rule is the replacement scope. Existing rows for Persol are dropped because Persol appears in the file, while a Vogue row from the same supplier is untouched because no Vogue item is in the file. Wiping everything under Fornitore 'LuxOttica' would be a plausible but wrong reading, and I want that ruled out.

I write the test in the same shape as the neighbouring Listini tests. I build a one-item file with padded fields so each column lands where the parser expects it. I seed Upgrade.mdb with a Persol row and a Vogue row, and I set the PassList value the update form needs in Database.mdb. Then I press the menu item with Premi and drive the tab, the background worker and the buttons through Importa, with Rispondi("") answering dialogs, and assert that the final message is "Listini LuxOttica Aggiornati!".

The final assertion selects every relevant column ordered by Linea. It checks that the old Persol barcode 805367100001 is gone and the new Persol row has all parsed values, and that the Vogue row keeps its empty fields and 40.0 price. Checking the whole table rather than a count catches both over-deletion and mis-parsed columns. The Finally block stops the responder and exits so a failure does not leak into later tests.